Game-event IDs are spread across several separate enums and classes. One manager refers to nested role-event IDs, and others use a general event-ID class, two differently named friend-event enums, and an application-event enum. Anyone firing or listening for an event has to know which of these holds the ID, and nothing stops two sources from disagreeing. All event IDs should come from one shared definition, and every manager should fire its events through it. Listeners should keep receiving the same events with the same arguments, so that players see no change in behaviour.

In the role manager, every event is fired through `FGameRoot.rootEventDispatcher`, and the ID is cast from a nested enum, `FGameEventID.JalvoLiaEventID`. This covers the weapon-list refresh (`SomethingChanged`, fired asynchronously), blessing changes, challenge-skip info, attribute-point and energy-point changes, the avatar-only update when `chUpdateReason == 8`, the four events fired after a refine (battle-power delta, `RefineSuccess`, the attribute panel recalculation, `AttrPointChange`), and the level-up event. The same pattern shows up elsewhere with different sources. The lansquenet manager uses `EventID`, the friend manager mixes `FGameEvent` and `GameEvent`, and the guild manager uses `FApplicationEventEnum`. The name of the enum tells you little about which subsystem owns an event, and one event can be reachable under more than one name.

The underlying problem is that there is no single place an event ID lives. I want every call site to use one shared event definition, `FEventDefine`, so that listeners and firers agree by construction. I'm not adding aliases to each old enum. Forwarding one to another would keep all the scattered names alive, and the confusion would stay. I'm also not doing this file by file over time. The friend manager already fires `JalvoLiaEvent_FriendList` from two different enum names, so a half-migrated state would leave the same event reachable two ways. It is cleaner to move the role, lansquenet, friend and guild managers, and the other affected files, together.

In this file the work is mechanical. Each `(uint)FGameEventID.JalvoLiaEventID.X` becomes `(uint)FEventDefine.X`, and the member names stay the same. I'm keeping the `(uint)` casts, the payload arguments, and the choice between `FireSynchorEvent` and `FireAsynchorEvent` exactly as they are. For example, the refine path still sends `curBattlePower - oldBattlePower`, then `attrType` with `targetRefineLevel`, then the member id with `FGlobalPlayerData.Instance.AttrPoint`. The level-up event still passes the new level first and the old level second. The order of the four refine events also stays, since panels may depend on the power delta arriving before the refresh.

The main risk is the numeric value behind each name. Listeners compare on the uint ID. If `FEventDefine.AttrPointChange` does not end up with the same value the listeners register for, the event fires into nothing and no error appears. So the listener side has to move to the same definition at the same time, or the values have to be kept identical. I still need to check that every old name used here exists in the new definition. That includes the odd spellings, such as `SG_STORAGE_CHLG_JUMP_INFO_CHANGE` and `AttrPointCtrlPanelUpdateCalAtrr`, which I'm leaving alone so I don't break listeners. I also need to check that no two old enums had members that now collide under one name or one value. The friend events from `FGameEvent` and `GameEvent` are the likeliest place for a clash.

Beyond the managers shown here, I need to search the project for any remaining uses of `FGameEventID.JalvoLiaEventID`, `EventID`, `FGameEvent`, `GameEvent` and `FApplicationEventEnum`, on both the firing and the registering side. Once none are left, the old types can probably be removed, and the compiler will catch any stragglers.

For testing, the important thing is that each event still reaches its listener with the same arguments. I'd like checks that an energy-point notice raises the energy-change event, that a refine raises the four events in order with the expected payloads, that a level-up carries the new level and then the old one, and that an avatar-only update (reason 8) raises the avatar event while other reasons do not. A check that the new definition has no duplicate values would catch silent collisions.